The entity revision sources in the EntityRevisions area still carry using directives for namespaces they no longer reference, such as the RevisionComponent, RiaPlatform and EntityChanges namespaces. This clutters the files, hides their real dependencies and triggers unused-import warnings. Only the imports that are actually used should remain.

This file imports System.Collections.ObjectModel, the EntityRevisions Contracts and Services namespaces, Entities, RiaEntityAttributes and RiaServicesNHibernate. It also imports EntityChanges, RevisionComponent, RevisionComponent.Contracts, RiaPlatform.NHibernateExtensions, RiaPlatform.RiaComponents.Contracts and RiaPlatform.RiaServices, and I believe nothing in the body resolves through those six. Two sibling revision files carry some of the same leftovers, and others carry GraphDocument, Audit.Services, ObjectServer.Services, Contracts.Transaction and some Dto and helper aliases. Because the fix is the same everywhere, I'll do them all in one pass so the folder ends up consistent.

The risk is that removing a namespace silently drops an extension method or a type that the body resolves through it, since C# reports that only at compile time. This is most likely around the NHibernateExtensions namespaces and the IRevisionQueryHelper and IRevisionableEntityCache aliases. I'll keep the IEntityRevisionCache alias because it is still used. Behaviour should not change, so a clean build with no new warnings and the existing revision tests passing is the check that matters.